The Phoenix job-status mapper still uses a product-specific error category, ErrorSet.Phoenix, as its fallback whenever a proprietary code has no known mapping. That category is being retired in favour of a shared, vendor-neutral taxonomy. Unknown Phoenix failures should fall back to the generic backup software error category, consistent with the other integrations.

In the failure branch of the Phoenix mapper, two event messages are added. One is the error text with its solution, and the other is the "operation completed" status line. Both take their error set from errorMessageContent?.SelrifenErrorSet and fall back to ErrorSet.Phoenix when the lookup yields nothing. Across the codebase, the old ad-hoc categories such as InternalFailure, DataFailure, AppError and SnapCenterValidStorageSystemError are being replaced by the uniform BACKUP_* values. The Phoenix error table itself is already being moved to BACKUP_SOFTWARE_ERROR and similar values. That leaves this fallback as a stray reference to a per-vendor category, which probably should not survive the cleanup.

BACKUP_SOFTWARE_ERROR is the right default because the table maps unspecified internal Phoenix errors to it. Picking something like a network or file I/O category would be a guess about an error we don't actually know. Both AddMessage calls need the same fallback so they stay consistent. I should also check whether anything else still references ErrorSet.Phoenix. A test should feed in an unmapped proprietaryErrorCode and assert that both messages carry BACKUP_SOFTWARE_ERROR, while a mapped code still keeps its table value.